The sync chain does not cover many of the platforms the project supports. Requests for Alibaba, Amazon, BuyQQ, Dangdang, HiTao, JD Junior, LaShou, Yoho, YouLe, the TBC2C LAZADA and 3G statement types, and several others reach the end of the chain unhandled. They are reported as having no handler, even though handlers for them probably already exist. Every one of these platforms should be served by the chain. Taobao order requests should stop being handled here. No platform the chain already handles should change its behaviour or precedence.

Right now the sync routine builds one chain of handlers by hand, and oTaobaoCategory is its head. The comment there says the order is fixed and that the earlier handler wins when two could accept the same request. The last link is oShopeeTeldatixProduct, which gets no successor. Any request nobody accepts stops there, and HandleRequest reports the outcome. Partway through, oPaipaiProduct hands off to oTaobaoOrder, and oTaobaoOrder hands off to oPaipaiOrder.

The gap is simple: a handler that is never created and linked can never be reached. There are probably already classes for the Alibaba category, on-sale and property types, AmazonProduct, the BuyQQ, Dangdang, MOMO, RedBaby and WEIKEDUO category and property types, and a long list of statement handlers. The statement handlers include VJIA, VJIASOP, Yihaodian, YouLe, SuNingSOP, SELVONIX, the RalvaTra, VelreTra and JalreLor ones, and _3GStatement. None of them appear in this method, so every request meant for them ends unhandled. Some of these types sit in their own namespaces: HiTao, JDJunior, LADYGO, LaShou, NuoMi, TBC2CLAZADA and Yoho. I qualify those names where I create the instances, rather than adding using directives that could make names ambiguous in a file this large.

I add all the new handlers at the tail, after oShopeeTeldatixProduct, and keep them in alphabetical order. I could slot each one next to its platform's existing handlers, for example the VJIA statement next to oVJIAOrder. I don't, because position is precedence. Any handler placed mid-chain can take requests from the handlers after it, and that could quietly change which handler wins a request today. Putting them at the end means each new handler only sees requests that every existing handler has already turned down. The comment naming the last link has to change to say o_3GStatement, because that becomes the handler with no successor.

The Taobao order handler leaves the chain. I relink oPaipaiProduct straight to oPaipaiOrder. I also delete the oTaobaoOrder declaration so there is no orphan object left unused. After this, a Taobao order request goes past where oTaobaoOrder used to sit. Unless some later handler accepts it, it reaches the end and is reported as unhandled, which is the intended result. I still need to check whether anything else in this method, or elsewhere, refers to oTaobaoOrder or depends on Taobao orders being processed during this sync.

The main risk in a long hand-written list is one bad link. If I skip one SetSuccessor call, every handler after it is cut off with no error. If I link the same handler twice, I can create a loop. Each new instance has to appear exactly once as a target and at most once as a source. The chain has to go unbroken from oShopeeTeldatixProduct to o_3GStatement. The spacing of the added declarations should also match the block they join, to keep the method readable.

A test should walk the chain from oTaobaoCategory and check a few things. It should confirm the walk ends at o_3GStatement with no repeated handler. It should confirm that a TaobaoOrder is no longer in the chain, and that oPaipaiProduct's successor is oPaipaiOrder. It should also send a representative request for several of the new types, such as an Alibaba category request, a TBC2CLAZADA order and a 3G statement, and confirm the intended handler accepts each one. Finally, a request that an existing handler already accepts should still go to that same handler, which shows that adding to the tail left existing precedence unchanged.